The client's cloud features (skill market, skill sync, skill sharing, session sharing and session upload) each talk to a server address fixed in the code, and those addresses do not even agree from one feature to the next. A deployment pointing at a different site cannot use any of these features, and some features may already be talking to the wrong server. Every cloud call should go to the one site the client is configured to use. Then deployments work without a rebuild, and all features reach the same backend.

In this file, the skill-share helpers search users, list received shares, accept or decline a share, and download the shared market skill. Each one creates a new SkillShareApiService or SkillApiService with a host written into the call. The other partial MainViewModel files do the same, but their hosts differ. One file has a const SkillServiceBaseUrl, and each of the others repeats a literal. So the client talks to several unrelated hosts and ignores whatever site is configured.

Since every call site already creates its service on demand, the smallest fix is to pass the one configured site value, SiteUrl, in place of each literal. I would not add another constant or cache a shared service, because the value is read fresh each time and a change to the configured site takes effect on the next call. The const SkillServiceBaseUrl cannot stay a const. It becomes a static expression-bodied property that forwards to SiteUrl, so SiteUrl must be reachable from a static context. I still need to check how SiteUrl is declared and where it is set. The session-share, session-sync, market-sync, policy-install and cloud-skill paths in the sibling files all change the same way. Any other spot still holding a literal host also needs a search.

The edge case I care about most is a site value that is empty or not set yet. In this file, search and received-list already catch everything and return empty lists. The accept, decline and install path sits inside a try, so a bad URL probably turns into a failure message rather than a crash. Some sibling paths let exceptions escape, so the setup order there needs a look. A test should set a site value, call each helper, and check that the service targets that base. Then it should change the value and confirm the next call follows it.